The numeric line's tutorial toggle needs to take an extra integer argument, which the line's implementation now requires. Without that argument, the three places in the A36 controller that hide the tutorial no longer compile. They should pass a value that keeps today's behaviour of simply switching the tutorial off.

In this controller, _numericLine.ActiveTutorial(false) is called in three places. CreateFirstNodeManually calls it before it works out where the initial node goes. HelpAction calls it at the top, and calls it again inside the CurrentStep == 1 branch, where the first help rebuilds the line from a locked start node. The numeric line's ActiveTutorial method probably now takes a second integer parameter, perhaps an index or step for which tutorial to show. So every existing call site has to supply it.

Every call here disables the tutorial, so I pass 0 as a neutral default. I want to check that the method ignores the second argument, or treats 0 harmlessly, when the first argument is false. If 0 meant something when disabling, such as a step to reset to, I would need to rethink this. Other callers elsewhere in the project also need updating. A test should confirm that the tutorial is hidden after node creation and after the first help, as it is now.